When the game writes its log file on quit, the cleanup of old logs can loop forever if a log file cannot be deleted and no exception is thrown. The quit path must always finish, even if that leaves extra log files in place.

The cleanup loop runs while Directory.GetFiles(logFolderPath).Length is at least LOGS_TO_SAVE. Each pass picks the oldest entry by CreationTime from GetFileSystemInfos and calls Utils.TryDeleteFile inside a try/catch that only logs. The existing comment already admits the flaw: if deletion quietly fails, for example because the file is locked or TryDeleteFile swallows the error, the count never drops and the game hangs while quitting. Another case is probably worth a look. GetFileSystemInfos also returns subdirectories while GetFiles counts only files, so the oldest entry could be a folder, and deleting it would not lower the file count.

I'll record the file count before each attempt and break if it hasn't dropped afterward. That is a simple progress guard. It handles both the silent failure and the directory case without adding a retry cap or a skip list. Extra logs are an acceptable cost. A test should create a folder at the limit with an undeletable oldest file and check that the loop returns. I'll update the comment to match.